The hardware-failure check in this support-assist handler casts the raw hardware status to the general operation-status enum and compares it to Success, which only works if that value happens to match "no alert". The check should read the hardware status as its own type and report a failure for any status except "no alert", agreeing with the other handler. The file also needs to build against the newer Unity package namespace.

Today the method calls DataAccess.GetHardWareStatus, casts the result to EStatus and returns true when it is not EStatus.Success. That result probably means "no alert" only when Success has the same numeric value as the hardware "no alert" state, which is a coincidence between two unrelated enums. Another handler already tests the raw value against zero. I want both to work from a single typed value. GetHardWareStatus is changing to return EHardwareStatus, so here I drop the cast and return hwStatus != EHardwareStatus.NoAlert. The other handler gets the same comparison.

The two out parameters stay and are still ignored. Their names here (ispremium, migrateHasUpdate) differ from the other handler's (outofWarranty, endOfSupport), and what the outputs mean is unclear. I leave them alone. Separately, the Unity upgrade moves the container types out of Microsoft.Practices.Unity, so this file and its siblings switch to using Unity. A test should check that NoAlert gives false, that every other EHardwareStatus value gives true, and that both handlers give the same answer.